The Riester contribution strategy names in the enum are wrong. "Maximaler Euro Förderbetrag Eigenbeitrag" currently resolves to the allowance-optimised choice, and "Minimaler Euro Förderbetrag Eigenbeitrag" has its own separate value. Selecting the maximum or the minimum should produce the tax-optimised and the allowance-optimised contribution respectively.

Right now the enum gives Minimaler_Euro_Foerderbetrag_Eigenbeitrag the standalone value 7. Maximaler_Euro_Foerderbetrag_Eigenbeitrag is an alias of ZULAGENOPTIMIERT, the same as mitZulagenantrag. That gets the semantics backwards. The subsidised maximum contribution is the tax-optimised strategy, STEUEROPTIMIERT. The minimum own contribution that still earns the full allowance is the allowance-optimised one. Code that asks for the maximum therefore gets the lower contribution, and the minimum falls into a value that probably no calculation branch handles.

I want aliases here, not extra values, so that code switching on ZULAGENOPTIMIERT or STEUEROPTIMIERT picks up both names without any new cases. I map the maximum to STEUEROPTIMIERT and the minimum to ZULAGENOPTIMIERT, and drop the value 7. Any persisted data or switch statements that used 7 still need a look, because that number no longer has a name.

The test should check that a fresh Riester scenario defaults to ZULAGENOPTIMIERT with a positive gross contribution, and that switching to STEUEROPTIMIERT raises the gross contribution.